The heap-size percentage code in the configuration form is hard to read and hides a no-op. The same percentage expression is repeated in four places, wrapped in layers of casts that add nothing. `calculateMemSize` rounds the total memory and then throws the result away. The setup code has similar clutter: an unused local and a stray double semicolon. I want these spots tidied so a reader can see what each calculation does. The percentage label, the trackbar/textbox sync and the value `calculateMemSize` returns must all behave exactly as they do now.

The percentage label is set in four places: the handler near the top, the default-reset routine, the trackbar Scroll handler and the textbox handler. Each does `Math.Round((double)((double)((Convert.ToInt32(HeapSetting_TEXTBOX.Text)) * 100) / (double)MaxAvailableMemory))`. The integer is multiplied by 100 and turned into a double, then divided by `MaxAvailableMemory`, rounded and given a "%". The outer `(double)` is on something that is already a double. The cast on `MaxAvailableMemory` is also redundant, because once the left side is a double the division is done in double anyway. I can reduce all four to `Math.Round((double)(Convert.ToInt32(...) * 100) / MaxAvailableMemory)` and get identical arithmetic.

The cast has to stay exactly where it is. The product is computed as an int and then converted, as before. Moving the cast inside to the parsed value alone would change overflow behaviour for huge inputs, and I do not want to touch semantics here. The nearby comment says the result is rounded to even, for example 6.25 becomes "6%". `Math.Round(double)` with no mode already does that, so I keep the plain overload. I also leave the four copies as they are rather than pulling them into a helper. That would be a reasonable next step, but this change is meant to be a cleanup that keeps behaviour exactly as it is.

In `calculateMemSize`, `percentage` is already a `double`, so `(double)percentage` goes. The statement `Math.Round((double)totalMem);` discards its result and has no side effect, so it is dead code. Removing it cannot change what the method returns. The return value is still `(ulong)Math.Round(percentage * totalMem / 100)`, with `totalMem` a float promoted to double.

In the setup test runner, `string details = t.Message;` is never read, so I drop it. Reading `Message` probably has no side effect, but that property is worth a quick look before deleting the read. The `StatusHeader.Text` assignment loses its empty trailing statement. Neither touches control flow.

A test should pin the label text for a few values against a fixed `MaxAvailableMemory`. It should include a case like 512 of 8192 giving "6%", zero, and the maximum, to confirm the rounding is unchanged. For `calculateMemSize`, the same percentages should give the same `ulong` before and after. That needs total memory to be stubbed or the check done relative to `GetTotalPhysicalMemory()`. Out-of-range textbox input should still leave the trackbar unchanged and skip the label update.